Every client test class carries its own identical copy of the administrator sign-in helper, and several also repeat the same unique-code helper. The duplication should go, so the test classes share one definition and stay consistent when the login details or code format change.

Today ClientDestineManagementTests has a private static SignIn that calls UserConnect.VerifySuccess with a random six-digit number string and "admin"/"admin", asserts the user isn't null and returns it. That same body appears across the other client test classes. Many also repeat a Unique(prefix) that appends DateTime.Now formatted "HHmmssfff". I'll put both into one internal static class in the MELREVIO.Client.Tests namespace. A using static import lets callers keep writing SignIn() and Unique(...) unchanged, so no test body needs touching. That beats a shared base class, which would force every test class to inherit from it.

The shared SignIn should return Model.HotelService.THUser by its full name, so it doesn't clash with the THUser aliases some files declare. ClientDepotManagementTests keeps its own Guid-based Unique. A private class method should hide the statically imported one, but I still want to confirm that it resolves without ambiguity. Imports that only SignIn used, such as System for Random, may now be unused and could be tidied. Behaviour is unchanged, so the existing tests still passing is the check.